A monster's defense value can go stale. Each defense compares its ability scores against the scores used by the other defenses to get its +1/-1 adjustment, but it only recalculates when its own abilities change. If an ability belonging to a different defense changes, this defense keeps its old value until something else triggers a recalculation. Every monster defense should update whenever any ability that feeds the comparison changes.

Right now `AttachToOwnerOverride` subscribes the number to "Template" on the monster. When `RelevantAbilities` is not null, it also subscribes to "CalculatedValue" on `m.AbilityScores[...]`, but only for the abilities in this definition's own `RelevantAbilities`. The comment says this on purpose, and it is where the bug lives. The +1/-1 comparison also reads the scores behind the other defenses, so a change to one of those alone never recalculates this number. I'll take the set to watch from all `MonsterDefenseDefinition` entries in `ModelRoots<CoreData>.Instance.CalculatedNumberDefinitions`. I'll skip definitions with null `RelevantAbilities`, flatten the rest and de-duplicate with `Distinct`, so that abilities shared between defenses don't get two listeners. Detach must iterate exactly the same list, or listeners will leak. So both paths go through one private helper, and I'll fix the stale comment.

One edge case: the set is read from the definitions at attach time and again at detach time. If the definitions change between the two, detach could miss some listeners. That probably doesn't happen at runtime, but it is worth a look. The outer `RelevantAbilities != null` guard stays, so a defense with no abilities of its own still watches no ability scores. I also need to confirm that every ability named by any defense exists as a key in `m.AbilityScores`. A test should change an ability that only a sibling defense uses and check that this defense's value updates. It should also check that the number no longer reacts once it is detached.